The activation-key input user control gets its opening markup from a shared string resource. That markup is the key-box focus script and the containers around the page title. The control reads a slice at a fixed offset and length, so nobody can read or change the markup without recounting positions. Any shift in the resource breaks the page or scrambles it. The opening markup should sit in the control as readable text and render the same as before. The control should no longer depend on the shared resource, in line with the sibling controls.

Today the constructor checks the static `__initialized` flag. If it is false, it stores `this.ReadStringResource()` in the static `__stringResource` and sets the flag. The check and the write are not locked, so several first constructions may each read the resource. `FrameworkInitialize` calls the base, then `SetStringResourcePointer(__stringResource, 0)`, then `__BuildControlTree`. The first child of the tree is `CreateResourceBasedLiteralControl(5765, 1815, true)`, which takes 1815 characters starting at offset 5765. Everything after it in the tree is ordinary inline `LiteralControl` text and built controls.

The trouble is that one slice. Its content cannot be seen in the file, yet later literals depend on it. The `"</h2>"` after `lblPageTitle` closes a heading opened inside that slice. The long literal before `infoDialogue` and the final `"\r\n</div> "` close containers that the slice also opened. Other controls read from the same kind of resource by offset, and their sibling files are being moved to inline literals the same way. If the offsets keep shifting, this control would read the wrong text. Editing the focus script or the title wrapper also means reworking positions by hand.

I could keep the resource and recheck the offset and length. That keeps the fragility and keeps the markup hidden, so I won't. Instead I'll make the first child a plain `LiteralControl` containing the markup itself. It holds the `gotoNext(e, nextId)` script, which moves focus to the next box once the current one reaches its `maxLength` and ignores key codes 9 and 16. It then opens `<div class="learning">`, `<div class="TMMentry">`, an inner `<div>`, and `<h2 class="pagetitle">`, ending right where `lblPageTitle` goes. I'm assuming this matches what the slice held, and I'll confirm that against the current rendered output before relying on it.

Once no literal reads the resource, `__stringResource`, the `ReadStringResource` call in the constructor, and the `SetStringResourcePointer` call in `FrameworkInitialize` all have nothing to do, so they go. That also removes the unlocked double-read race for this type. The `__initialized` flag and its check stay; the flag is only set and does nothing else now, but leaving it keeps the constructor's shape. `base.FrameworkInitialize()` still runs before the tree is built. I'll update the comments that mention "the resource chunk" so they point to the first literal instead.

The details that can break are the nesting and the text. The new literal must open exactly the containers the later closing literals expect. One div too many or too few would break the layout of both dialogues rendered after it. I also need the C# escaping of quotes, `\r\n`, and the `||` and `&&` in the script to produce valid JavaScript and HTML. On the script side, the handler needs a valid `nextId` that resolves through `getElementById`, and it skips moving when the next element is the source itself. Which boxes attach `gotoNext` and with which IDs is decided in the code-behind. In the retrieval control a comment says the code-behind wires it to `onkeyup`; for this control that still needs a look.

A test should render the control and check a few things. The output should begin with the script block, followed by the three divs and the `pagetitle` heading around the label text. Every div opened in the first literal should be closed by the end, with the last `</div>` coming after `errorMessageDialogue`. Building the control should work without any string resource being read. In a browser, filling one key box to its max length should move focus to the next box, while Tab and Shift should not.